Several UI test classes each carry their own private copy of a reflection helper that reads a form's private field (ribbon items, the tabbed MDI manager), and some also have their own message-pumping wait loop. The copies have drifted. One looks only at non-public fields, another also at public ones, and only one searches base classes or reports which field is missing. I want one shared way for all UI tests to reach form internals and pump messages, so the tests behave the same everywhere and a misspelled field name fails clearly.

This test class defines `Field<T>`, which calls `GetType().GetField` with instance, public and non-public flags on the runtime type only. It also defines `Pump(ms)`, which loops over `Application.DoEvents()` and a 10 ms sleep until the deadline passes. Another test class has a `Field<T>` that leaves out public fields. A third has an internal `Field<T>` that walks `BaseType` up the chain and throws `MissingFieldException` when nothing matches. A fourth calls `Field<BarItem>` unqualified, and I still need to check which copy that resolves to. If a name is wrong, or the field is declared on a base form, the two flat versions get null from `GetField` and fail with a bare NullReferenceException.

The cause is copy-paste drift, not a logic bug. The tidiest fix is a single static helper class for the UI tests. I'll call it `CatalogUi`, with `Get<T>(object, string)` and `Pump(int ms)`. I'll model `Get` on the most complete version: search instance fields, public and non-public, up the base-type chain, and throw a clear missing-field exception. That way `CatalogUi.Get<BarItem>(db, "pc_CollectThumbnails")` on the child database form and `Get<XtraTabbedMdiManager>(main, "MainMidiTabControl")` both resolve, wherever those fields are declared.

I'll keep the condition-based `Pump(Func<bool>, int)` in the URL-checking tests as it is, because it returns whether the condition was met, which is different from a fixed-time pump. The new `Pump(int)` has to keep this file's behaviour: pump DoEvents with short sleeps until the time is up, returning nothing.

Every private helper then goes, and each call site switches to `CatalogUi.Get` or `CatalogUi.Pump`. The `System.Reflection` using goes wherever it is now unused. The language test still invokes `btnSettings_Popup` through `BindingFlags`, so its import stays. No test asserts anything new. The proof is that the existing ribbon-enabled checks, the new-tab count of 2, the language-caption checks and the verify and grab flows all pass unchanged through the shared helper.